Empty or non-numeric cells in numeric fields are silently read as 0 instead of being reported. For fields where 0 is a legitimate value, a sheet with a blank or text coordinate passes the table check unnoticed. Such cells should fail just as a missing field does.

Right now the numeric conversion looks up the field with FieldIdx, calls ToString on the cell value and passes it to Double.TryParse. It ignores the result, so a DBNull (which turns into an empty string) or text like "abc" leaves doubleVal at 0. Only a missing field actually throws into the catch. ToDoublePos gets away with this because its `doubleVal <= 0` check rejects the 0 anyway. Its comment even relies on that. But a field where 0 is valid, probably X, accepts a blank cell as a real value.

I want a failed parse to throw a FormatException inside the same try. That way it takes the existing catch path, and the caller sees one kind of error for any unreadable field, missing or not. A separate message or a sentinel value would duplicate that handling. The ToDoublePos comment then loses its remark about unparsable text. The zero-or-negative check stays as it is. In the CheckTable test, I add an "EmptyX" sheet next to "TextX", so that a blank X cell also stops the check.